In the Hold block's handling of a single-entry program, a local variable is named `Rcb4`. That is the same as its type and its namespace. This makes `Rcb4.ComPort` and `Rcb4.Config.Frame` hard to read, because a reader cannot easily tell whether they are type or instance accesses. The local should follow normal lower-case naming so the code reads clearly and is easier to maintain.

When `ProgramCode.Count == 1`, the code casts `MyCanvas.DataPack` to `KondoRobot.Rcb4.Rcb4` and stores it in a local called `Rcb4`. It then reads `Rcb4.ComPort` for the serial port and `Rcb4.Config.Frame` to compute the read timeout. Because the local shadows the type name, every `Rcb4.` member access looks like it could be static. That is confusing, and it gets riskier if a static member with a similar name is ever added. I am renaming the local to `rcb4`, camel case, which matches the other locals here such as `port`, `sendJoints` and `readTimeout`.

This is a pure rename. The cast, the port lookup and the wait calculation, `Frame * (sendJoints[3] + 5)`, behave exactly as before. The only places to update are the declaration and the two uses, the port read and the timeout expression. No test is needed beyond confirming it still builds and the computed timeout is unchanged.